The model scale tool misbehaves in three ways. Front ("F") bones slide along the wrong axis when scaling. The "_D" bone drifts away from where it was saved. And a copied model whose skinned mesh sits on an inactive child is skipped entirely. Scaling should move bones along the intended axis, restore "_D" faithfully, and still find meshes that are hidden.

In the branch for names starting with "F", the code subtracts a vector of (0, axis.z, widthOrHeigth), so the width offset ends up on the local z axis. The timing line that follows already treats oldAxis.z plus widthOrHeigth as a single distance. I'm making the position match it by subtracting (0, axis.z + widthOrHeigth, 0), which keeps the movement on local y. For "_D", the restore code subtracts boneAxis.y / xyOrZ from the saved position, so the bone never returns to where it was. It should take oldPos[currentName] unchanged. I'll check whether any neighbouring branch depends on that offset.

GetComponentInChildren<SkinnedMeshRenderer>() ignores inactive objects, so a target whose renderer sits on an inactive child hits the early return. Passing true includes inactive children. A test should cover three things: "F" bones end up offset only on y, "_D" is restored to its saved position exactly, and an inactive-renderer target still gets processed.